The trench depth under the route line is too shallow when a pipe's inner diameter is set: the wall thickness is silently left out. The drop to the trench bottom should always count inner diameter plus wall thickness, each treated as zero when missing.

Right now `wanddicke` is computed as `InnerDiameter ?? 0 + WallThickness ?? 0`. Because `+` binds tighter than `??`, this reads as `InnerDiameter ?? ((0 + WallThickness) ?? 0)`. So when `InnerDiameter` has a value, the wall thickness is ignored. It is only used as a fallback when the inner diameter is null. The existing comment even documents this behaviour, but it is clearly not the intent for the depth calculation. `deltaToBottom` divides `wanddicke` by 1000 and adds `auflagerDicke`, so the trench bottom ends up too high whenever both values exist.

I will parenthesize each nullable on its own, giving `(InnerDiameter ?? 0) + (WallThickness ?? 0)`. That makes a missing value contribute zero rather than discarding the other term. I will also rewrite the comment, and update the worked example to 200 + 10 mm giving 0.31.

Tests should cover four cases: both values set (for example 200 and 10 with 0.1 bedding giving 0.31), only the diameter set, only the wall thickness set, and both null (the bedding alone).